Artificial satellites appear in the wrong place in the sky. Their computed positions are relative to the Earth, but they are treated like heliocentric objects, so they end up near the Sun instead of orbiting Earth. They should be placed around the Earth's current position.

Today the update loop runs every satellite in satellitesObj through the same UpdatePosition helper used for planets and mission objects. For satellites that treatment is wrong, because a satellite's GetPosition result is geocentric, an offset from the Earth. Treating it as a solar-system coordinate effectively puts satellites around the origin rather than around Earth. I could add a special case inside UpdatePosition keyed on the object type, but that hides a frame difference inside a generic helper. I would rather handle satellites in their own loop: position becomes earth.position plus the geocentric offset, and realPosition becomes position plus zeroPoint, so it stays consistent with the other objects.

This only works if earth.position is already current for this JD when the satellite loop runs. Earth is probably updated in one of the earlier loops, but I still need to confirm that ordering. I also need to check that satellite GetPosition really returns Earth-relative coordinates in the same units and axes as the heliocentric ones. A test should pin down that a satellite's position minus the Earth's position equals its GetPosition output for a given JD and zeroPoint, and that realPosition equals position plus zeroPoint.